The settings tests, like the other menu test classes, reach into the saved player record in several different ways. Some read the raw preference by player id, some edit the prefs file with regular expressions, and the in-process ones drive commands through a writer they pass around by hand. The star-rating test never plays a win at all. It resets rating fields on the live player data and builds a fake battle. I want these tests to read and change the save one consistent way, and to drive in-process games the way the other suites do. The rating test should start from a fresh save and earn a real win.

Right now several settings tests read the save with `host.Pref(host.PlayerId)` and check JSON fragments such as `"country":3,"language":1` or `"isAgaree":true`. The in-process tests get a `StringWriter` back from `InProcess.AtMenu()` and pass it to every `Commands.Run`. Other test classes have their own private `Save(host)` and a regex `Set` that rewrites the prefs file. Server tests even carry a workaround for the case where an earlier in-process test has already loaded a player. That duplication is the thing to remove. Reading and writing the save should be one property and one setter on `HostRun`. Running commands in-process should be `Do(...)` and `Show()`, brought in through `using static InProcess`, with `AtMenu()` returning a disposable `HostRun` so the game is torn down at the end of the test.

For most of this file the change is mechanical. Every `host.Pref(host.PlayerId)` becomes `host.Save`, and the clear-data test now asserts `host.Save` is null. The music test stops holding a writer and chains its first two clicks into one `Do`. I keep its assertions on `music.isPlaying` against `IsCanPlayBgMusic()` exactly as they are. `System.IO` is no longer needed here.

The rating test needs real rework. Today it sets `isStarRating = false` and `starRatingDate = 0`, assigns a `BattleData(1, 101)`, and opens `UIGameWin` by hand to see whether `UIStarRating` comes up. That tests the panel's condition, not the game's. If the first win never records a date, or the rating state was already dirty from another in-process test, the test would not notice. So I start from a fresh save with `Saved(null)` and `Boot(save, null)`, then play `WinLevel1(Perfect)`. After that I check that the rating panel appears in `Show()` output and that the save no longer holds `"starRatingDate":0`, which proves the date was written. The `Again(typeof(SettingsTests))` guard at the top is, I think, how this suite gets a process of its own for a test that needs a clean start. I still need to confirm what it does before I rely on it.

After "no", later wins are simulated by re-showing `UIGameWin`, as the comment above the test states. I no longer close `UIStarRating` inside the helper lambda, because after "no" or "yes" the panel should already be gone. Visibility now comes from the `Show()` dump at the `Rating` path rather than `GetPanel(...).activeSelf`, which matches how the other tests observe the UI.

For day changes I move `starRatingDate` back by 86400 seconds instead of zeroing it. That is a real "yesterday" relative to the wall clock, rather than an epoch value that might hit a different branch. The sequence to pin down has five steps:
- a real win offers the rating;
- "no" dismisses it;
- another win on the same day offers nothing;
- a win a day later offers it again, and "yes" opens the Play Store URL and saves `"isStarRating":true`;
- a win a further day later offers nothing.

The "yes" check now reads `save.Save` instead of calling `PlayerPrefs.GetString` with the default id.

Other suites change alongside. The menu reward, shop and server tests drop their local save readers, regex setters and manual scene booting in favour of the same helpers. For example, the server version test sets `gold` and `version` through `host.Set` instead of string-replacing the file. I need to check that the setter handles negative numbers and `null` just as the old regex did.